The simple NTP client reports times that are about seventy years wrong. The reference, server receive and server send times it parses come out far in the future, and the transmit timestamp in its request is decades in the past. This is because NTP counts seconds from 1900, not from the Unix epoch. The reported precision is also absurd: a typical server byte such as 0xEC yields 2^236 seconds instead of 2^-20. I want requests and replies to use real NTP time so that a reply for 2020-01-01 reads back as that instant. Precision should come out as the small fraction of a second the server means.

Right now `Synchronize` builds the request by taking `UnixTimestamp.FromDateTime(ClientSendTime).TotalSeconds` and writing it straight into the transmit field at offset 40. On the reply side it reads the big-endian 32-bit seconds at offsets 16, 32 and 40 and hands them to `UnixTimestamp.ToDateTime` unchanged. It then adds the fraction word as ticks. The fraction handling is fine. The seconds are the problem: an NTP value counts from 1900-01-01, which is 2208988800 seconds before the Unix origin. Every parsed time is therefore shifted forward by that amount, and what we send is shifted back by it. Precision has a separate bug. Byte 3 is a signed power-of-two exponent, but the code passes it to `Math.Pow` as an unsigned byte, so negative exponents become huge positive ones.

The narrowest fix is to keep one constant for the 1900-to-1970 offset inside the client class. I add it when encoding the transmit seconds and subtract it from each of the three decoded second fields before they reach `UnixTimestamp.ToDateTime`. I could instead teach `UnixTimestamp` about an NTP origin, or add a separate conversion helper. But `UnixTimestamp` is probably used elsewhere with Unix semantics, and only this class speaks NTP, so a private constant keeps the change local. For precision, reinterpreting the byte as `sbyte` before `Math.Pow` is enough. `Poll` stays unsigned, as it is now.

Types need a little care. `ReadUInt32` returns a uint, and subtracting a long constant promotes it to long, so the subtraction cannot wrap. The result goes to `TimeSpan.FromSeconds` as a double. A zero reference timestamp, which servers may send when unsynchronised, becomes a negative offset and should land in 1900 rather than throwing. That depends on `UnixTimestamp.ToDateTime` accepting a negative span, which I still need to check. On the send side, `TotalSeconds` is a double, so adding the constant keeps it a double. How that value is then split into whole seconds and a fraction is unchanged. `ClientSendTime` comes from `DateTime.Now`, and whether `FromDateTime` converts local time to UTC still needs a look.

A test should run a loopback UDP responder that captures the request and returns a crafted 48-byte reply. It should pin several things. The request's transmit seconds minus the offset should fall within a few seconds of now. Reference time should equal 2020-01-01T00:00:00Z when the reply carries 3786825600. The receive time should be one second later, and the send time 1.5 seconds later with a 0x80000000 fraction. Precision should be exactly 2^-20 for 0xEC. Other fields such as poll, delay, dispersion and reference id are worth asserting as well, so the whole parse is covered.